When prepaid storage ("yucundun") is enabled, searching the prepaid-deposit list with a filter builds a query that contains two where clauses, so the search fails. Filtered searches in that mode should work the same way they do when the mode is off.

With qiyongyucundun set to "1", the select on yucunkuan already opens its where clause with the always-true beizhu <> 'iiadfdf' test, so that every later condition can start with "and". In the else branch, though, tiaojian is appended as it is. The search condition passed in here probably comes from data(), which builds a list with no where of its own unless yuncangflg is set, so it opens with its own " where". The result is "... where beizhu <> ... where ...", which is invalid.

I could change every caller that builds tiaojian, but that condition string is probably shared with the other branch and other queries that expect a leading where. So I rewrite it at this one spot instead: if tiaojian starts with " where", I replace those six characters with " and". Otherwise I leave it untouched. I also update the comment to explain this. A test should cover a condition that starts with " where", one that already starts with " and", and an empty condition, each with the mode on. The order by clause after it stays the same.